The first player to join a round can never be dealt a special role, and so can never be mafia, which skews every game toward the host. Also, once the doctor is dead, the mafia's night target survives. And after the vengeful player has already taken revenge, later rounds still treat the dead vengeful player as pending. Deals should be fair and nights should resolve correctly.

Both dealing loops use 0 as the sentinel for "no index yet". Random.Range(0, villgers.Count) returning 0 is treated as "try again", so villgers[0] is never picked into selected, and selected[0] is never picked into mafia. The first player, who is the host, therefore never gets a special role. I'll use -1 as the sentinel in both loops. Range can't return -1, so every index becomes reachable, and the Contains retry still works. An edge case: the loops only end if enough unpicked entries remain. That is no worse than before and is probably guaranteed by the player count.

In the night sequence, when doctor.isDead the code jumps straight to StartWizard. Nothing then kills the chosen player. The kill probably happens only through the doctor's step in the other branch. So on that path I'll call RpcKill on each player with isChoosen before starting the wizard. After voting, the code checks !vengeful.isDead to go to morning. A dead vengeful whose vengenceServed is already set should also go to morning instead of re-entering the revenge step.

Tests need to be able to force the host's role, which means restarting the game between deals. They should also pin down that the host can be dealt Mafia and that the host's Mafia figure in the role reveal shows the mafia outfit.